The mobile PDC client libraries are now published under the BXPPS namespaces and no longer under OBNETEC. The PeltaLio event handlers still reference the old namespaces and the old pending-operation result type, so they no longer build against the current service and data assemblies. They need to compile and work against the new libraries again.

The event classes import OBNETECMobilePDCServices and OBNETECMobilePDCData. In the logout path, when action is false and AL.Configuration.PTMDisableLeaveOnPendingOperations is set, the code calls proxy.Instance.GetActivePendingOperations(BLRequestCtx, AL.PTMEmployee.EmpNumber) and stores the result in a List<PendingOperation>. If that list is non-empty, it shows "ThereAreOpenPDCBookings". Under the BXPPS libraries this method returns a list of Operation, so I have to change both the usings and the declared element type. I could use var and avoid naming the type, but naming Operation keeps the declaration readable and in the same style as the rest of the file.

The only part of the logic I touch is that type. The Count check and the error message stay as they are. The other event handlers, including the simple chooser events, need the same using swap. I also need to search the whole project for any remaining OBNETEC or PendingOperation references, which probably turn up in files beyond these. A test should confirm that logout is still blocked, with that message, when the service reports active operations, and that it goes ahead when the list is empty.